The FinestWebView binding library does not build. The nested Builder class has handler getters for the web-view settings, such as desktop mode, zoom controls, DOM storage, the font families, geolocation, JavaScript, layout algorithm and the minimum font sizes. Each getter reads and writes a cached callback field that is never declared. The compiler stops on these unknown names, so no one can ship or consume the binding. I want Builder to compile again with its callback caching intact, so that Java can still reach the managed setter overrides through the registered connectors.

In this file, every handler getter in Builder follows one pattern. For example, GetWebViewDomStorageEnabled_ZHandler checks whether cb_webViewDomStorageEnabled_Z is null, builds the marshaling delegate if it is, and returns the cached value. GetWebViewFixedFontFamily_Ljava_lang_String_Handler, the geolocation, JavaScript and overview-mode getters, GetWebViewLayoutAlgorithm_…Handler and the two minimum-font-size getters work the same way. The doc comments on the desktop-mode and zoom-controls getters describe a static field shared by all Builder instances that keeps the delegate referenced. That field is never declared in this file, so each cb_ name is unresolved and the class fails to compile.

The fix is to declare each missing cache as a static Delegate, named exactly as the getter uses it. Examples are cb_webViewDesktopMode_Z, cb_webViewFantasyFontFamily_Ljava_lang_String_, cb_webViewLayoutAlgorithm_Landroid_webkit_WebSettings_LayoutAlgorithm_ and cb_webViewMinimumLogicalFontSize_I. The type must be Delegate, because the getters store and return a Delegate. Every field must be static. An instance field would not compile inside a static method, and it would break the "built once, shared by all instances" behavior that the comments promise.

Builder is a partial class, so I could collect all the declarations in one place. I will instead put each field directly above the getter that uses it. That keeps each cache next to its only reader, matches the layout of the neighboring handler blocks, and makes a missing field easy to notice when someone reads the file. The other partial files of Builder need the same repair for their own handlers: the mixed-content, focus, raster, font-family, zoom, viewport and user-agent handlers, the url size and file-access handlers, the app cache, the network-blocking and cache-mode handlers, and the showMenu and showProgressBar callbacks. I will give them fields in the same place for the same reason. I also still need to check the remaining partial files that I have not edited yet for any other getter that refers to an undeclared cache.

The main hazard is a duplicate declaration. A C# partial class rejects two members with the same name across all of its parts. Every cb_ field therefore has to be declared exactly once in the whole Builder class, and I should search the project for each name before adding it. The suffixes (_Z, _I, _Ljava_lang_String_ and the enum's long form) must match the getter spelling exactly. A one-character mismatch would only turn one compile error into another. In the other files the new field goes above an existing "#pragma warning disable 0169" line, not inside its range. That is fine, because the getters read and assign these fields, so the compiler has no reason to report them as unused.

The lazy initialization has no lock. Two threads could both see null and each build a delegate. One assignment wins, both delegates wrap the same method, and nothing is lost. Adding fields does not change that behavior, so I am leaving it as it is.

For verification, the first check is that the binding project compiles with no unresolved cb_ names and no duplicate-member errors. Beyond that, a test should confirm two things. Calling a handler getter twice returns the same delegate instance, which proves the cache is really held. Each connector name in a Register attribute resolves to a getter that exists. A device-level check that a Java-side setter such as webViewJavaScriptEnabled reaches a managed override would confirm the full round trip.